Every caller of Menu's two ShowRewardEffect overloads has to spell out the ratio or the delay, even when it wants the ordinary values: a ratio of 1 and no delay. New call sites want to drop these arguments and get that plain effect.

Menu has two ShowRewardEffect overloads. The one taking a ProductEnum, an effect, a count, a delay and a ratio returns a float. The one taking an effect, a destination and a delay starts MoveRewardEffectRoutine with ProductEnum.None and a fixed ratio of 1f. In both, every parameter is required. Callers that want no scaling or no delay still have to pass 1f and 0f by hand. Giving _ratio a default of 1f and _delay a default of 0f makes those the implicit values. Existing calls keep compiling and behave as before.

I considered extra overloads, but defaults keep the signatures from multiplying. I still need to check overload resolution. A call with an effect, a Vector3 and nothing more matches only the second overload, because the first needs a ProductEnum first, so there is no ambiguity. New callers elsewhere can then drop the arguments. A test should confirm that a call without them behaves the same as one passing 1f or 0f explicitly.